The hover and exit handlers on the buy button set the button's scale through a long, confusing sequence of throwaway variables and chained assignments. It is hard to read and hard to change. The sibling button scripts use the same pattern. I want the scaling written plainly and consistently across the buttons, with exactly the same on-screen behaviour. That covers the 1.1× grow on hover, the reset to the default scale on exit, and the untouched z axis.

Right now, when MaxLevel is false, OnMouseOver and OnMouseExit each read transform.localScale into a copy and set its x. They write it back, read localScale again into a second copy, set y, and write that back. Along the way they declare several locals (d, c, h1, g) that are assigned through chained expressions and never used. The net effect is that x and y become defaultScale * 1.1f on hover and defaultScale on exit, while z is preserved. Because Vector3 is a value type, a struct copy is needed, but only one read and one write.

I'll collapse each handler to a single copy named scale. I set x and y on it and assign it back once. Reading once instead of twice gives the same result, because nothing between the two writes changes z. The MaxLevel guard, the texture offset logic and the animation calls stay as they are. I'm not adding a shared helper or base class. Each button type is its own MonoBehaviour, and an inline four-line form keeps the edit mechanical. The other button scripts get the identical rewrite, including Button_CloseShop and Button's 1.3f press scale. A test should confirm that hover yields (1.1·default, 1.1·default, original z), that exit restores the default x and y, and that at MaxLevel the scale stays unchanged.